The test dialog helper that answers a dialog "when it next opens" leaves its answer waiting forever if that dialog never appears in the test. A leftover answer can then fill in and close a dialog in a later test, so tests can interfere with each other depending on run order. Tests that load the whole add-in need a way to clear unused answers at teardown. They also need to close whatever windows an action opens and check their captions, and to reach the settings object behind a settings dialog without repeating lookup code.

Right now AnswerNext<TForm> hooks an anonymous handler onto Application.Idle. The handler unhooks itself only when it finds a visible form of type TForm. Nothing else ever removes it. If a test sets up an answer and the dialog doesn't open, say because the code path changed or the test failed early, the handler stays on Idle for the rest of the process. The next test that opens the same kind of dialog gets it answered by a stale lambda. The new AddIn test fixture makes this likely: it always queues an answer for LicenseTrialPeriodForm when it loads, and that form may not open in every test.

I'll keep a static list of the pending handlers. Every handler goes through one Stop path that removes it from both the list and Idle, whether it answered or was dropped. DropPending stops everything in a snapshot of the list, since Stop changes the list while it is being walked. The AddIn fixture's Dispose calls it after unloading, so any dialog shown during unload can still be answered first. I'm keeping it explicit rather than adding a timeout, because a test's own Idle pumping decides when a dialog can appear.

I also need two small helpers. CloseAll runs an action with an Idle hook that closes every visible open form and records its Text. It copies OpenForms before closing anything, because closing changes that collection. It unhooks in a finally block so an exception doesn't leave it behind. Settings<T> casts the SelectedObject of the first PropertyGrid in a form, which replaces the cast that settings tests currently write by hand. A test should check that an unused answer does nothing to a dialog opened after DropPending.